When the handheld program starts in a folder without its database file, it fails quietly, and any startup error is swallowed without a trace. Under a test runner it also looks in the wrong folder. Startup should produce a usable database, and errors should be logged.

Today the FileManager constructor takes Folder from Assembly.Location. When the assembly is shadow-copied, as a test runner probably does, that points at a temporary copy rather than the folder the program was deployed to. Reading the CodeBase URI and using its LocalPath should give the real folder, and that folder is where the database, settings and logs belong. Initialize only checks that the folder is writable. A missing database is left for later code to stumble over. The catch also throws the exception away and just sets HasError, so nobody can tell why startup failed.

Inside the same try, I'll check whether DatabaseFilePath exists. If it doesn't, I'll open the Database with that path and the assembly version, add a version row using the three-part version string, and save. As I understand the database class, saving creates the file and its tables. Doing this at startup means no screen has to handle a missing file. The catch will now write the exception to LogManager.Current.ErrorLoger before setting HasError. I still need to check that the logger doesn't itself depend on a folder that failed. A test should start with no database file and confirm that one exists after Initialize, with a version row. It should also confirm that the screens open without errors.